Every tube and hose component converts its end-to-end direction from radians to degrees before snapping to a right angle. The conversion factor should be written the same explicit way in all of them, so the snap behaves identically across apparatus and anyone reading it sees the factor directly.

Here, `JianZuiDaoGuan1` takes `Math3D.XYToRad` of the offset from `linkToCenter2` to `linkToCenter1`. It multiplies the result by `Mathf.Rad2Deg` to get `deg`. That angle then snaps to the nearest right angle within 3 degrees, but only while `LinkToCenter1` or `LinkToCenter2` is unlinked. The sibling tube classes (`_DaoGuan_S`, the `DaoGuan` and `RuanGuan` variants, and `Rotate_GameObject`) are getting the same literal 180/π factor, 57.295776f. This one should match, rather than be the only class left on the engine constant.

I expect the float to be the same value as `Mathf.Rad2Deg`, so `deg` and the snapping probably do not move. That still needs a quick check, because a last-bit difference could flip an angle that sits right at the 3-degree edge. I am not touching the snap threshold, the link checks or the conversion back to radians.

A test should pin down three cases:
- A rad of about 1.5708 gives a `deg` of about 90.
- An angle just inside 3 degrees of an axis snaps when one end is free.
- An angle with both ends linked keeps its exact value.